The new unit panel (code 28) on the play screen always shows NEW UNIT and NEW HQ whenever an own hex is selected, even when the regime on turn lacks the political points NewUnit charges for them. That invites a click that can only fail. Each button should appear only while the regime's points cover its price, as the other paid bottom panels are meant to do, so the player is offered only actions they can pay for.

Right now dostuff adds both buttons, UnitId and HqId, whenever SelectX and SelectY are set and the hex's Regime matches the regime on turn. The header comment says NewUnit pays RuleVar(46) for a unit and RuleVar(47) for an HQ, yet the panel never checks RegimeObj(reg).ResPts against those values. So the buttons show whether the click is affordable or not. The fix is to gate each AddSubPart on ResPts >= the matching RuleVar.

Greying out the buttons or letting NewUnit refuse and print a message in the result line would also work. But the issue asks for affordable actions only, and the officer pool and strategic transfer panels handle their paid buttons the same way, by simply not adding them. Doing the same here keeps all the panels consistent. The two prices are separate, so one button can appear without the other, for example NEW UNIT alone when points fall between the two prices if the HQ costs more. The comparison is >=, so having exactly the price is enough. UnitId and HqId stay at zero when a button isn't added. I should check that the click handler and the removal code at the top of dostuff already treat zero as "no button", which they probably do. I'll update the class summary to say the buttons are offered only when the points are there.

The tests, alongside the other paid-action tests, should pin down that with ResPts below RuleVar(46) neither button appears. With points between the two prices, only the cheaper one should be offered. With enough points for both, both should appear. They should also confirm that clicking still calls NewUnit and deducts the cost.